The comments in the HUD partial class point readers to its other parts by number: "HUD.2" in the replay-steps region title and "HUD.2 to HUD.7" in the note above the message handlers. Those numbers don't say where the code lives and will go stale. The comments should point readers to the actual parts.

HUD is a partial class. In this part, two comments name its other parts by number. The region for the replay animation steps says they are "queued by HUD.2". The note above the message handlers says each handler hands off to "the method of HUD.2 to HUD.7". Only this file changes, and nothing in it matches these numbers to files. Even where they still match, they say nothing about what each part does.

I'll name the replay region after what queues the steps, HUD.ReplayAnimation. That name needs checking against the real name of the part that queues them. For the handler note, I'll avoid a numbered range and say "HUD's other parts", so it doesn't go stale if parts are added or split. Only comments change, so behaviour stays the same. I should still search the other parts for any leftover "HUD.<number>" references.